An incoming "Advertise" push fails when the device has no stored commercial-consent preference, because the language filter still runs and reads the selected language, which may be missing. In that no-preference case the advertisement should be shown without checking consent or language.

In the Advertise branch of CoreNotification_Received, consent is only read when CorePreferences contains "Mobile_Device_Allowed_Commercial". The language comparison sits outside that check, though, so it always calls CoreRun.Get<string>("Language_Selected").ToUpper(). The comment there already warns that a missing value would fail. The intended behaviour for the no-preference case is to show advertising unchecked, but the language read breaks that. I move the language comparison inside the same ContainsKey block. Then the no-preference path touches neither key, and once a preference exists, both the consent and the language filters apply as before. I also extend the comment to say language is skipped too.

This changes the test sequence. The "push-ad-de" push currently runs before any consent is saved, so it would now be shown rather than filtered. I move it after consent is saved as true. There it still checks that a German ad is suppressed while "push-ad-en" is delivered on the advertise channel.